In the location-change screen, when no origin warehouse gets proposed for a scanned article (for example when PDA_GAALMNOM_ORI_CAMBIO_UBIC is "N"), the origin warehouse is wiped and the origin location comes out empty. It should keep the handheld's current warehouse and its location, so the operator doesn't have to re-enter them.

After an article is read, the screen calls proponerAlmacenOrigen with the context and the article, then passes whatever it gets straight to SeleccionarAlmacenOrigen. When no warehouse is proposed, which probably means a null return when the parameter is "N", SeleccionarAlmacenOrigen gets null. The form then ends up with almacenOrigen empty and textoUbicacionOrigen blank, and that is what the current test Propuestas_SinAlmacenNoSeProponeUbicacion checks. The warehouse the screen started with is thrown away. I'll fall back to the existing almacenOrigen field with a null-coalesce at the call site. That leaves proponerAlmacenOrigen unchanged for its other callers, and SeleccionarAlmacenOrigen still receives a real warehouse, so it goes on filling in the location.

The test gets a new name saying the handheld's warehouse stays. It checks that after typing ART1 the origin warehouse's Codigo is "01" and the origin location text is "A-01-01". That needs a using for Dalrazo.Datos.Entidades so the field can be cast to Almacen. I still need to check the edge case where almacenOrigen is itself null, which would bring back the old behaviour.